The hangar screen breaks when no component category or no weapon base is being edited: after the header row it still tries to draw option lists for a missing selection. Also, picking components should update the ship straight away rather than leaving stale data.

In the component panel, once the header row is closed with EndHorizontal, the code loops over components[component] without checking anything. The code uses 999 as the "nothing selected" marker elsewhere, for example weaponSlot != 999. So when component is 999, the loop probably indexes out of range. The weapon panel has the same shape: after the header row it carries on even when editWeaponBase is false, and only checks weaponSlot afterwards. Returning early right after the header row is the simplest fix. It keeps the header visible and skips only the option lists, so I don't need to wrap the whole body in a condition.

Where the config is built from componentNos, specialAbility is assigned but the config's cached component data probably isn't rebuilt. I'll call config.RefreshComponents() right after that assignment so the ship reflects the new selection. That method needs checking or adding on the config class. Tests should open each panel with nothing selected and confirm there are no exceptions, and should change components and confirm the config updates.